The rain-following update in UpdateRainPosition is hard to read. It uses a local named Vector, which shadows the type name, and it declares throwaway x and z floats through chained assignments that nothing ever reads. Clean this up so the intent is obvious and easier to maintain, with exactly the same runtime behaviour.

Right now Update checks rainObj and rainCloseObj. For each one it copies transform.position into a local called Vector and sets x from gameObject's position through a chained assignment into a float x that is never read. It writes the vector back, reads it again, and repeats the same for z. The unused x and z locals and the capitalised name that looks like the type add noise and no meaning.

I rename the local to position and drop the dead x and z floats, assigning straight into position.x and position.z. I keep the two-step read and write per axis rather than folding both axes into one write. Behaviour stays identical that way, including any effect if something reacts to each transform write, and a fuller restructure can wait. The y component stays untouched as before. No other code should need changes. A check is enough that both rain objects still end up with the follower's x and z and keep their own y.